The spring setup in one scenery test is hard to read. It adds the Spring component once and then looks it up with GetComponent twice to set its private fields. I want that setup to read cleanly and refer to a single Spring instance, with the test's behaviour unchanged.

The test builds a spring from a top and a bottom transform joined by a SpringJoint2D. It then wires the Spring component through Host.SetField. The first call adds the component inline, and the next two fetch it again with spring.GetComponent<Spring>(). That works, because there is only one Spring on the object, but it mixes creation with lookup. The reader has to work out that all three calls hit the same component.

I'll keep the result of AddComponent<Spring>() in a local and pass it to each SetField call. I prefer this to keeping GetComponent, which would stay correct but hides where the object comes from. The local needs a name that doesn't clash with the existing spring GameObject variable, so I'm using hung. The field names, the coil assignment and the SetActive(true) call stay as they are, so the assertions after the setup still test the same thing. Nothing else in the test needs to change.